The result animation script (the bull-and-man sequence shown after a round) is hard to read and maintain. Literals are wrapped in needless float casts, and simple position updates go through throwaway temporary variables. Restart works through an alias of the instance instead of calling its own methods directly, and array sizes are spelled out where they add nothing. This noise makes the script harder to review and to change safely. We want it rewritten as plain, idiomatic C#. Every value, timing, random side choice, sound effect and show/hide behaviour must stay exactly as it is now.

ResultMovie drives a short animation. Restart runs only when the object is not already shown, which means its world x is not 0. It picks a random side of 1 or -1 and cancels any tween on the bull. It places and scales the bull and the man mirrored by that side. It then tweens the bull's position and scale over animationTime with easeInExpo and clears _isTrimm. The update branch depends on _isOk. It swaps the man's texture, rescales him, moves him to a fixed y of -25 or -15, nudges z or x by one frame of Time.deltaTime, plays either bullAudio at 0.15 or badAudio, and sets _isTrimm. Show and the overload that takes isOk call Restart and set x to 0. Hide cancels the bull tween and sets x to 1000.

The logic is fine. The form is the problem. Whole-number literals are written as (float)(2) or (float)(-20). Values are staged in locals such as newY, newZ and newX just to be copied into a Vector3 field one line later. Restart stores this in a local resultMovie to call IsShown. The tween options are built with an explicit size, as in new object[2]. None of this changes behaviour, but it hides intent. The same cleanup is happening in Spotlight and Mission_3, which are also dropping their Boo/UnityScript runtime helpers. So this file should read consistently with them.

My approach is purely mechanical. Integer literals go straight into float parameters and fields, because C# converts int to float implicitly. For values as small as these, such as -20, 15, 1000 and 0, the conversion is exact. Each temporary is folded into the assignment it fed. IsShown gets called directly. The array sizes are dropped in favour of initializer inference. I am not rewriting the property updates as direct assignments like transform.position = new Vector3(0, y, z). That form would need me to reread the other components and would be more of a rewrite than a tidy-up. I keep the copy, modify and assign pattern on the Vector3, which is needed anyway because Vector3 is a struct returned by value. The odd negated ternary for side also stays as it is; I only simplify its branches.

There are a few edge cases. The ternary for side now yields int 1 or -1, which is assigned to the float side field. The result is the same two values, and the comparison of Random.value against 0.5 is unchanged. IsShown still compares transform.position.x to 0 exactly. Show, the isOk overload and Hide write exact 0 and 1000, so that equality keeps working. The z shift in the _isOk branch and the x shift in the other branch still read localPosition after the preceding write, so the order of operations is preserved. Decimal literals like 2.47f and 16.46f are already floats and stay as they are.

Nothing outside this file should need changing, since no public member changes name, type or signature. animationTime stays a public float with the same default, so serialized inspector values stay valid. I'll still check that nothing reflects on the removed locals, though that is unlikely.

A test should pin down the observable behaviour. After Hide, position x is 1000 and a later Show runs Restart. Restart sets the bull and man to the side-mirrored start positions and scales, and uses the textures[0] texture. Calling Show while already shown does not restart. Both result branches should leave the man at the expected y with the right texture and scale, and set _isTrimm. side should only ever be 1 or -1.